Two problems in the report-view form. Saving a view fails silently: when something goes wrong, including a failed lookup of existing view names, the user sees nothing and nothing is logged. A failed lookup can even let the save continue as if no names existed. Deleting a view can leave a broken entry: if the stored document is removed but deleting its database row then fails, the list keeps a view whose file is gone. Save errors should be logged and shown to the user. A failed delete should never leave a listed view pointing at a missing document.

The save path, probably the save button handler, reads REPORT_VIEW through `oTools.GetData` into `oDsReportViews` so it can check the name against what is in the database rather than the bound list. It ignores `iReturnValue`. If no table comes back, it builds an empty table with the two columns, so the `Select` runs and finds no match. A failed query therefore looks the same as "no views yet", and the save can go ahead with a name that may already exist. The handler's `catch (Exception ex)` is empty, so any exception, including those raised on purpose with `sMessageCode`, disappears. I will treat any `iReturnValue` other than 1 as failure and throw with `sMessageCode`, as the other calls in this file do. In the catch I will log through `oTools.ErrorLog` and show `ex.Message` in a warning box titled with `oTools.ApplicationName`. The log call goes inside its own try/catch so that a logging failure cannot hide the message from the user.

In `btnDelete_Click` the order is `Remove_File` first, then `DELETE FROM REPORT_VIEW WHERE FILE_ID =`. The inline comment defends this: a failed removal leaves both the row and the file. But it says nothing about the other failure. If the file is removed and the row delete then does not report exactly one row, the row stays. The Load handler will keep listing a view whose document is gone.

I will swap the order: delete the row first and require exactly one affected row, then call `Remove_File` and require 1 again. If the row delete fails, nothing has changed. If `Remove_File` fails afterwards, the worst case is an unreferenced stored document, which users never see through this form. That is better than a visible broken entry. Wrapping both steps in a transaction would be cleaner, but the document store and `ExecuteSQL` are separate calls and I will not assume they share one. One edge case remains: when `Remove_File` fails after the row is gone, the exception skips clearing `txtViewName` and dropping the node. The tree still shows the view until the next reload. The error is shown, so I accept that. The inline comment, the method summary and the file header all describe the old order, so all three need updating.

Tests should pin four things. A failing `GetData` during save shows a message and inserts nothing. Any exception in the save handler reaches `ErrorLog` and the message box, and a throwing `ErrorLog` still lets the box appear. When `ExecuteSQL` returns anything other than 1, `Remove_File` is never called. When `Remove_File` fails after the row delete, the error is reported.